Recurrence expansion produces wrong dates in two cases. First, a monthly pattern with an interval greater than one that crosses a year boundary ignores the year. For example, every 5 months on the 5th starting in November 2024 should give November 2024, April 2025, September 2025 and February 2026, but it does not. Second, weekly patterns are wrong when the calendar's week start falls later in the week than the pattern's first day, such as weeks starting on Monday with a start on a Sunday. Both cases need to expand correctly, with tests covering them.

In the monthly branches the interval check subtracts `PatternStartDate.Month` from `date.Month` and takes the result modulo `_interval`. The years are never compared. A start in November with interval 5 gives -7 for April of the next year, which is not divisible by 5, so the correct occurrence is rejected. Other months that happen to divide evenly are accepted in error. The nth-weekday monthly branch computes `month` the same way. The check appears in two places, probably one per code path, so I need to fix all four sites. I will use an absolute month index, `Year * 12 + Month`, on both sides. Because the pattern start comes first, the difference is never negative for dates we evaluate.

For weekly and workdays, `_weekStart` is the start date minus `DayOfWeek - WeekStart` days. With WeekStart Monday (1) and a Sunday (0) start, that is minus -1, so the computed week start lands the day after the start. That is wrong, and every interval calculation after it is off by a week. Adding 7 and taking the result modulo 7 keeps the offset in the range 0 to 6, so a Sunday start gives six days earlier. I will rewrite the comment that currently describes the broken behaviour.

On the test side, the existing weekly test becomes a theory. It takes the rule text, the start date, the week start and the expected dates as one space-separated string. That requires `Expand` to accept a `weekStart` parameter, defaulting to Sunday, and to set it on `CalendarInfo`. I keep the original Monday/Wednesday case. I add a biweekly Sunday case with COUNT=3 and Monday week start, expecting 7 Jan, 21 Jan and 4 Feb 2024. I also add the 5-month year-crossing case with COUNT=4. The expansion window runs from one month before the start to two years after, which is wide enough for all three cases.